The City picker on this MIS report screen still refers to the city keyword code as ABM_6.Utils.Keywords.City, but the keyword enum is now ABM_6.Keywords. The report should build again, and the city list should open and fill as it does today.

In the key-down handler, this report opens MDI.frmList with strKeyCode "City". It uses the City keyword number twice. The first use is in intKeyNo. The second is in the call to Program.ObjKeywordDL.FillList, which loads the list of ABM6_Item.Keyword entries that become AmisysItems. Both casts go through ABM_6.Utils.Keywords. Since the Keywords enum now sits directly under ABM_6, that qualified name no longer resolves, and the form fails to compile.

I'll change both casts to (int)ABM_6.Keywords.City. I'm keeping the fully qualified name rather than adding a using directive, because that matches how this file already writes it. The integer value should probably stay the same, so the stored keyword data still matches. I still need to check that.

Other screens probably use the old path too, so I'll search the project for "Utils.Keywords" and fix every one.

A test should open the screen, press a letter key in the city field, and check that the list gets keyword-type City and shows the city keywords in the database.